In the batch save routine that stores the checked items from the payment (수납) list, the loop over `M_AccSub_BatchM` names its loop variable `async`. That word is a C# keyword modifier, so the loop reads as if it involved asynchronous code when it does not. It also gives no hint that each element is an `AccSub_BatchM` record. I want the variable given a clear, descriptive name throughout the loop. Behaviour must stay exactly the same: what gets skipped, which amounts and card or cash-receipt details are copied, and what ends up saved.

The loop walks `M_AccSub_BatchM` and skips null slots and entries whose `M_Acs_Code` is `string.Empty`. For every other entry it copies the code and the cash, cash-receipt, card, DC and `M_Acs_CfhcDmdAmt` amounts into the matching properties, then fetches the max number with `SelectAccsubMaxNo`. It compares the code with `M_Acs_PackgNo` for the prescription-package case. Card details are copied only when `M_Acs_Card != 0`. Cash-receipt details are copied only when `M_Acs_Cash != 0`. In that cash branch `M_Acs_InType` is overwritten with the cash entry type. Every one of those reads goes through the loop variable, which is currently called `async`.

The problem is only the name. `async` is a contextual keyword, so the compiler accepts it as an identifier here. To a reader, though, `async.M_Acs_Code` looks like the method modifier. Editors and analyzers may colour or flag it as a keyword. The name also says nothing about what the element is. Anyone working through the card and cash branches has to keep reminding themselves that `async` is just the current batch record.

I'll rename it to `batchM`, which mirrors the element type `AccSub_BatchM` and the collection `M_AccSub_BatchM`. The code offers a couple of other options. Escaping it as `@async` would make the keyword collision explicit but keep the misleading word, so that is worse. A generic name like `item` would work but loses the tie to the type. `batchM` is short enough that the aligned assignment lines with their Korean comments stay readable. Before settling on it I need to check that no field, property or local named `batchM` already exists in this class or method, because a clash would either fail to compile or, worse, shadow something.

The rename has to reach every use inside the loop, not just the obvious ones at the top. That means the null check, the empty-code check and the amount copies. It also means the `M_Acs_PackgNo` comparison and the nine card-detail assignments inside `if(M_Acs_Card != 0)`, including the oddly spaced `M_Acs_Card_Term_Id	;` line. The cash-receipt block and the trailing `M_Acs_InType` assignment need it too. Any missed reference will no longer resolve once the declaration changes, so the compiler should catch it. I'll still read the whole loop to be sure.

Nothing outside this loop refers to the variable, so no other file or method needs to change. I'm deliberately leaving the logic alone. The order of assignments, the skip conditions and the way the cash entry type replaces the card entry type when both amounts are set all stay as they are. The comments describing that behaviour stay as well.

A test should show the rename is purely cosmetic. For a batch array containing a null slot, an entry with an empty code, a card-only entry, a cash-only entry and an entry with both card and cash, the saved values should match what the code produces today. Null and empty-code entries should be skipped. Card details should appear only for the non-zero card amount. Cash-receipt fields should appear only for the non-zero cash amount. `M_Acs_InType` should end up holding the cash type when both are present. A prescription-package entry whose code equals `M_Acs_PackgNo` should still get its group number adjusted.